The MCP native view document code calls framework members that .NET Framework 4.8 does not have. These are Convert.ToHexString, SHA256.HashData and the three-argument File.Move. Because of them the code will not build when the project also targets net48. We want this file to compile and run on net48 with the same behaviour it has on modern .NET. The revision hash must stay upper-case hex of SHA-256 so that open_view and the later verification still agree. Saving a view must still refuse to overwrite an existing file.

Today the view document computes its Revision with Convert.ToHexString over SHA256.HashData, both when it loads the bytes and again in the verify step that rereads SavedPath. The verify step rejects the view if the file is missing, if it is larger than 16777216 bytes, or if its hash no longer matches. Saving writes the bytes to a temp file and calls IO.File.Move(temp, path, False). An IOException raised while the target exists becomes the "already exists" McpException. None of those three calls exists on net48.

A shared Net48 helper class is coming into the project. It holds ToHexString, which produces upper-case hex with no dashes, and a SHA-256 HashData built on SHA256.Create. It also has a Move that takes the overwrite flag. I will route the calls through it in place instead of adding conditional compilation in every file. The same substitution goes into the sibling view document file and the settings store, so every revision string is produced the same way. Revisions computed at open and at verify must use the same encoding, or every display would fail. Since both paths change together, they stay consistent.

The Move with overwrite False has to keep throwing an IOException when the destination exists. Otherwise the existing Catch filter no longer maps it to the "choose a new name" message. I still need to check how Net48.Move behaves for False. A test should check that ToHexString(HashData(x)) matches the modern uppercase SHA-256 hex for known input. It should also check that saving onto an existing name raises that McpException and leaves the target file untouched.